Several helper methods, and the program's argument handling, carry needless noise. Arrays are copied into lists only to be queried straight away, and values go into temporary variables that are returned on the next line. This makes simple code harder to read and does wasted work. I want these spots tidied so they read directly. Behaviour must not change: the same directory listings, timestamps, registry values, cache path, forwarded arguments and error or debug output.

Right now the directory listing calls `GetDirectories()` or `GetFiles()`, turns the array into a list, projects `FullName`, and then turns the result into a list again. The first `ToList` copies for no reason, because LINQ's `Select` works on arrays directly. The argument handling does the same thing. It calls `args.ToList()` before `Where`, and again before `Intersperse(" ").Concat()` in both the error report and the debug echo. The registry read, the two timestamp methods and the cache-path builder each store their result in a local (`keyValue`, `timestamp`, `result`) and return it on the next line.

I am dropping the intermediate `ToList` calls and returning the expressions directly. I'm not rewriting further, for example by replacing the LINQ with loops or changing return types to arrays. Callers expect lists from the listing method, and the point is only to remove redundancy. The final `ToList()` and `ToArray()` stay, so the return types are unchanged. The casts also stay as they are. The `(String)` cast on `Registry.GetValue` still returns null for a missing key and still throws for a non-string value. The `(Int64)` truncation of `TotalSeconds` still rounds toward zero.

One thing still needs a look. `Intersperse` and `Concat` are probably extension methods on `IEnumerable<T>`, but if either is declared only for `List<T>`, passing the array will not compile or will bind to a different overload. I need to check their signatures. Tests should pin down unchanged behaviour. The listings should return the same full names in the same order. A known write time should give the expected seconds, such as 86430 for 1970-01-02 00:00:30 UTC. The cache path string should be identical. `DebugMode` should still be stripped from the forwarded arguments and the echo.